When the teacher goes into the fever animation, it stands still rather than wandering around the scene. Each later movement also starts from a stale tween state, so it does not replay properly. The teacher should start roaming as soon as fever begins, and every move should play cleanly.

The fever branch sets teacherScript to loop, switches namePrefix to TEACHER_FEVER and calls Play(), but nothing then starts movement. So the sprite animates in place. MoveAround picks a random position, sets the TweenPosition's to and a duration of half the distance, and calls PlayForward. Once a tween has finished, PlayForward on its own probably does not rerun it from the start, because the tween factor is already at its end. That would explain why repeated moves stall or jump.

I'll call MoveAround right after Play() in the fever branch. Inside MoveAround, I'll call ResetToBeginning before PlayForward so each call restarts the tween fresh. Resetting could snap the teacher back to the tween's from value, so I need to check whether from is set to the current position, either in this method or elsewhere. A test should check that entering fever starts a move and that two moves in a row both animate over their full duration.